The test helper that builds a ConfigManager always passes empty strings for the documentation template and the physical and virtual deploy template paths. Because of this, no test can exercise features that read those templates, such as creating an application's folder structure from templates. Tests need a way to build a configuration for a single site with real template folders. Existing callers that pass a list of sites must keep working unchanged.

Today the params overload of Config hands the whole sites array to the ConfigManager constructor and hardcodes string.Empty for the three template arguments. That works as long as nothing touches templates. The folder-creation form test needs real paths for Documentation, DeployPhysical and DeployVirtual under the test bin folder. I could add three optional parameters, but a params array has to be the last parameter, so that shape does not fit. Instead I add an overload that takes one SccmSiteInfo plus the three template paths. The existing params overload forwards to it with sites.FirstOrDefault() and empty strings, so the requirement, return-code and collection setup lives in one place.

There is a narrowing in this. The params overload now keeps only the first site, and a null site becomes an empty array. Callers that passed several sites would silently lose the rest, so I need to check that every current caller passes zero or one site. Probably they all do, since the config tests treat multiple sites as a configuration error. FirstOrDefault needs System.Linq, which I have to confirm is imported. The new form test pins the behaviour by pointing at real templates and checking that the folders are created and the folder command runs. The console registration tests keep the single-site form, which guards the forwarding path.